The Digger bought in the shop works in silence: while it digs, its working animation neither plays the hit sound nor flashes its light. It should thump and pulse its light on each cycle, as the real game does, so that a placed digger looks and sounds like it is working.

In this scene builder, DiggerObject adds an Animator, a StudioEventEmitter and the Digger script, but nothing on its clip calls back into the script. Digger has PlaySound and ChangeLightOuter methods that are probably meant to be driven by animation events, so nothing ever calls them. The working clip plays from the start of the digger's life without any bool to gate it. That means the events go on the default clip (a null state name, index 1, looping), not on a state switched by a parameter. At 0.3 s I fire PlaySound and set the outer radius to 3, and at 0.7 s I drop it back to 1.5, which gives a hit with a flash. To do this I keep the returned Animator and Digger references.

A shop test should buy and place a digger and wait past its 20 s life. It should assert that a one-shot event:/SFX/DiggerHit was heard and that the DiggerLight's pointLightOuterRadius is 3 or 1.5. Once the animator stops, 1.5 s into the smoke, there should be no more hits, and the light should stay frozen across later waits.